The tourist-quest point-of-interest database passes base types as bare numbers 0 to 3, and the marker sprite and animation tables are indexed by the same bare numbers. A reader cannot tell which marker a POI gets without cross-checking the table setup, and a wrong digit would silently show the wrong icon. I want every base type referenced by a meaningful name in both the tables and the entries, with identical in-game markers. The companion map database should get the same treatment. The header comment's "Point of Intersects" typo should also be fixed.

Right now loadDatabase fills mBaseTypeCursorSprite and mBaseTypeAnimationName at slots 0 to 3. Slot 0 is the plain minimap marker with the up-and-down animation. Slot 1 is the cave crown icon and slot 2 the ladder crown icon, both flickering slowly. Slot 3 is the crown with the up-and-down animation. The cr calls then pass a fourth argument of 1, 2 or 3. The comment above the tables admits the only link between the two is that the digit in cr "picks one of these four slots". Entries 0 to 21 use 1, the cave marker. Entries 22 through the one labelled "37" use 2, the ladder. The single entry created with true uses 3, the crown.

The root issue is that meaning lives in comments, not in the code. The comment on the last entry has to explain what "base type 3" looks like. Anyone adding a POI has to go back to the sprite setup to learn which digit gives a cave and which gives a ladder. I want names that say what the marker represents: my location, dungeon, ladder and castle. Then both the table writes and every cr call read the same identifiers.

I could just expand the comments, or add a per-line comment on each cr. But that leaves the same drift risk. Named constants are cheap and checked by the compiler, and other point-of-interest variants can share them. They belong where both cr and the tables can see them, probably on the base point-of-interest class, so BASETYPE_MYLOCATION, BASETYPE_DUNGEON, BASETYPE_LADDER and BASETYPE_CASTLE resolve here without qualification. Their values must be exactly 0, 1, 2 and 3 in that order. Otherwise the existing sprite and animation pairing shifts and every marker changes. I also rewrite the comment above the tables so it no longer talks about picking slots 0 to 3. It should say each cr reads the slot of its base type. The final entry's comment should simply call it the castle.

The map database has the same smell. Map 0 is passed a bare 0 and maps 1 to 4 a bare 1, with a comment explaining the difference. I'll express that as an overworld base type for map 0 and a dungeon base type for the others. The comment will say the dungeons get darker as the float rises. The map array size is a literal 5. I'll size it from cGameSettings.MAPPING_MAXMAPS instead, which probably needs to stay at least 5 for the cr calls to fit. Any other variant databases that pass bare base-type digits should get a look and be converted the same way.

Nothing about ordering changes. Entries are still created in the same sequence, setArraySize(39) stays, and sortByY_AfterInit still runs after the last cr. The coordinates, labels and boolean flags stay untouched, so the only thing that could break is a constant with the wrong value.

A test should load this database and check two things. First, each slot's sprite and animation name matches its named base type. Second, the entries created with the dungeon, ladder and castle constants carry 1, 2 and 3 respectively. It should also confirm that exactly one entry carries the castle type. For the map side, it should assert that map 0 has the overworld type, maps 1 to 4 the dungeon type, and that the array length equals cGameSettings.MAPPING_MAXMAPS.